When the model is unloaded from StruWalker, the window still shows the old model's name in its title, and ribbon commands such as saving the model stay enabled even though there is nothing to act on. After an unload the title should go back to the plain application caption and the ribbon tools should be disabled.

The handler that reacts to a model change does most of its work only when a model is present. It rebuilds the toolbar state there, and then it clears the modified flag on mStruWalkerControl, because loading a model clears that flag while the CurrentModelChanged handler sets it. When the current model becomes null, nothing resets the window text or the tools, so the caption still shows something like "[Frame]" and save stays clickable. I'll add an else branch that sets the text to StruCadSystemStrings.StruWalkerEvolutionApplicationCaption. When ProductData is initialised, it first replaces "bim-review" in that caption with the product name, case-insensitively. The branch then calls EnableRibbonTools(false). That keeps the rule in the one spot that already reacts to model changes, and UnloadModel doesn't need to know about the UI.

The test starts the shell with the sample and calls StruWalkerControl.UnloadModel. It pumps messages with Application.DoEvents, then checks three things: cancel is false, SaveStruWalkerModelToFile is disabled, and the title no longer contains "[Frame]". That covers the plain unload with no pending changes. A cancelled unload would leave the model loaded, so this branch would not run.